The category action in this controller stores its values in local variables with unclear names: `replacetext`, plus the misspelled `titltee`. That makes the code hard to read. Sibling controllers express the same logic in different ways. The names should say what each value holds and match across controllers, and the behaviour should stay exactly the same.

Right now the action turns hyphens in `title` into spaces with `UtilityBLL.ReplaceHyphinWithSpace` and keeps the result in `replacetext`. It then capitalises that with `UppercaseFirst` into `titltee`. `titltee` feeds `model.title` and the ViewBag page title, which is it plus " | " plus `Site_Settings.Page_Caption`. `replacetext` feeds `model.term`. The names describe the operation, not the value, and one of them is a typo. A neighbouring controller does the same thing with `tmp_term` and `tmp_term_capital`.

I'll rename them to `term` and `capitalizedTerm` here and in that other controller, so both read the same. Moving the repeated block into a shared helper is an option, but this is a naming cleanup, so I'm leaving the structure alone. Nothing observable changes: `model.urlparam` still gets the raw `title`, and the view still gets the same model values and page title. No new tests are needed, though an existing check that `model.term`, `model.title` and `ViewBag.title` come out for a hyphenated title should still pass.